In the sticker-application dialog, the click handler names its item parameter `weapon`, but every item it receives is a sticker and is cast to `StickerItem`. The misleading name makes the selection logic harder to read and review. Rename it so it describes what it holds, without changing any behaviour.

`OnItemClicked` in `ApplyStickersDialog` gets an `Item` named `weapon`, plus `isSelected` and a `WeaponItemUI`. If a selection arrives when `selectedStickers.Count` already equals `freeSlots`, the selection is undone and the negative sound plays. Otherwise the positive sound plays, and the item is cast to `StickerItem`. It is added only if it is not already in `selectedStickers`, or removed only if it is there. Then `SetTextLiveInfo` runs. The parameter name is probably a leftover of the `IWeaponContainer` callback shape, and it is what makes the casts look odd.

I am renaming the parameter to `sticker` and updating the four cast sites that use it. I am not renaming `weaponItemUI`, because that type really is `WeaponItemUI`. Parameter names do not take part in interface implementation in C#, so `IWeaponContainer` and its other implementers can keep their names. Named-argument callers would break, so that is worth a search. Behaviour stays identical, including the slot-limit check and the Contains guards, so no new test is needed. Existing selection tests should still pass.